The hacking-response spawn method in the partial `Planet` class has local names that are hard to read. One is a misspelling: "Locaction" instead of "Location". Another, `skippedFor500`, describes neither what it holds nor why. A third, `numB4Part`, is cryptic. Anyone reading the wild-roll and carrier-filling logic has to work out what each one means. I want these locals named clearly and spelled correctly, with no change at all to spawn strength, spawn positions, roll results or the commands sent. This is a readability cleanup only.

The method works out a `spawnStrength`. When the response is not a post-response, it then runs up to `MaxSpawnRolls` wild rolls. A `ShortRangeWarpJump` result either sets a custom spawn point or, if one is already set, adds a fixed fraction of the strength. A surge result behaves the same way, keyed on `didSuperterminalSurge`. If no point was picked, the location falls back to `TerminalLocation`. That location then goes into the `AIBuyShip` and `AICreateBarracks` commands and into `CheckForPunishTheNumericTransgressor`. The logic is fine. The trouble is that three locals hide what they mean.

`customPointSpawnLocaction` is simply misspelled, so I rename it `customPointSpawnLocation` everywhere it appears. That covers its declaration, the non-zero check in the warp-jump case, the random X and Y assignment and the centre-distance shunt, the sign flips, the fallback to `TerminalLocation`, both `cmd.Fill` calls, and the transgressor check. `skippedFor500` holds `spawnStrength` as it was before any rolls. Both the repeat warp-jump case and the repeat surge case add that value times `FInt.FromParts( 0, 500 )`. The name refers to the 500 constant rather than to what the value is. `baseSpawnStrength` says what it is: the pre-roll strength that each bonus is measured from. This keeps the bonuses additive against a fixed base, not compounding. `numB4Part` is the count for one `ForegroundObjectType` in `temp_HackingResponseTypesSpawned`, read with `GetPairByIndex( i ).Value`. `numOfThisType` says exactly that.

I considered folding the renames into a wider restructure, such as pulling the warp-jump location picker into a helper or replacing the 500 literal with a named value. I'm holding back. That would change the shape of code that drives `GameRandomSim`. Any slip in the order of `Next` and `NextBool` calls would change the simulation and could break determinism between host and clients. A pure rename cannot change call order, so the risk stays close to zero. I'm also keeping names outside this method as they are, including `threshhold`, so the scope stays tight.

Edge cases are mostly about completeness and collisions. Every use of each old name has to be updated, or the build fails, which is at least loud. The subtler risk is that a new name already exists in an enclosing scope, a field, or another partial of `Planet`. In that case a bare reference could quietly bind to a different symbol. I still need to check that `baseSpawnStrength` and `numOfThisType` aren't declared anywhere else in this method or as members of the class. The carrier-flush check compares `a` against `numOfThisType - 1`, and that comparison must read exactly as before.

The same cleanup also fixes a similar typo in another `Planet` partial. The `SetAltNameFromList` parameter `UseOldRandomo` becomes `UseOldRandom`, along with its use in `Rand.NextNewOrOld`. That is a parameter name, so positional callers are unaffected. Any caller passing it by name would need updating, and I should search for that.

For verification, the key property is that behaviour is identical. A good check runs a seeded hack response both with and without the rename, through both the wild-roll path and the post-response path, and compares the results. The final `spawnStrength`, the chosen custom spawn coordinates (including the fallback to `TerminalLocation`), and the contents of the queued `AIBuyShip` and `AICreateBarracks` commands should all match. Advanced logging lines such as the "wild-roll:" output should also come out the same.